Choosing the System theme, or asking for any theme type that has no palette, does not give a usable theme: the fallback lands on System, which has no palette of its own. It should read as the Default theme, both for a requested type and for the current selection.

Today both Get(ThemeType) and GetCurrentTheme check whether _themeData holds the requested type. If it does not, they switch the key to ThemeType.System and index the table with it. System has no palette of its own, so that lookup has nothing to return. If _themeData is a dictionary-like table, the indexer probably throws for the missing key. A user who sets the current type to System hits this on every call to GetCurrentTheme. I will point both fallbacks at ThemeType.Default and reword both comments to name ThemeType.Default, the first one saying that System is included in that fallback.

I could instead add a System entry to the table that copies Default. But that would give System its own palette that could drift from Default through Update, and it would not cover other types without entries. Redirecting the key keeps one palette. A test should check that Get(ThemeType.System) returns the same object as Get(ThemeType.Default). It should also check that GetCurrentTheme returns that same object after SetCurrentType(ThemeType.System).